Colour literals in the compiled theme code are written as raw packed integers such as 0xFFFFFFu, 0xFF000000u or Color.FromUInt32(16777215). A reader has to decode the alpha byte to learn that a brush is transparent. The comments explaining those bytes show how easy they are to misread. Colours should be stated by name, so the intent is obvious and the appearance stays exactly the same.

In this template the PART_RootPanel DockPanel gets its background from ImmutableSolidColorBrush(0xFFFFFFu). Read as ARGB, the alpha byte is zero, so the panel is a fully transparent white. It draws nothing, but because the brush is non-null the empty areas still take pointer input. The comment has to spell out the alpha byte for anyone to see that. The same pattern shows up in other theme files: a TransparentColor constant of 0x00FFFFFFu, Color.FromUInt32(16777215) on the back button and its panel, and 0xFF000000u for the click feedback. I want each of these to use the named value instead, Colors.Transparent or Colors.Black.

One edge case needs care. Colors.Transparent is probably defined as 0x00FFFFFF in Avalonia, which is transparent white rather than transparent black. If that is right, swapping it in keeps the exact same ARGB value, so nothing changes where a transparent colour is blended or interpolated. I should still check the definition. The pointer-input behaviour depends only on the brush being non-null, and the new brush is still non-null. The comment should keep the point about input but drop the wording about the top byte. A sensible test would assert that the root panel's Background is a solid brush whose colour equals 0x00FFFFFF.